The sound settings test moves the music and SFX volume sliders by setting their values directly from test code. The host's command language has no way to move a slider, so a player or script driving the game that way cannot adjust volume. Sliders should be drivable by name through the command language, the same way buttons already are with "click". Naming a slider that is not active should print a clear message instead of failing.

Right now SettingsTests finds MusicSlider and SFXSlider with Named, then sets each Slider's value directly. That is the only reason the test imports UnityEngine.UI. The host can already click buttons through Do: Click finds the last active GameObject with the name, prints "No active object named" plus the name when none exists, and runs a frame. I want a "slide NAME VALUE" command that works the same way. So I am pulling the lookup and its message out of Click into a shared helper. Slide sets the slider's value, which fires its onValueChanged, and then runs a frame. The command joins every word between the verb and the last one to make the name, and reads the last number as the value. The usage text needs the new command too.

In the test I am replacing the direct assignments with slide commands inside the same Do call as the toggle click and the wait. I am also adding a slide on VolumeSlider, which is probably not active, and asserting that the log holds "No active object named VolumeSlider". That pins the missing-object path. The existing volume and PlayerPrefs assertions still check that the sliders' handlers ran. Once nothing references Slider directly, the UnityEngine.UI using can go.